The XML doc summaries on several Studio classes, such as the new-project dialog, still carry bookkeeping notes like "written for issue 21" and "no file of the first commit holds it". These notes say nothing about what the class does, and they date the documentation. The summaries should describe only what each class is for and who opens it.

The summary of the new-project form says what it asks for: name, folder, library connection and variants. It explains ProjectLocation as parent folder\name, describes the template mode and lists when OK is refused. Mixed into that is a parenthetical about issue 21 and the first commit. That part is history, not behaviour. It also goes stale and distracts from the useful part of the parenthetical, which is that StudioApp opens the form for File | New Project and fills CreateNewProjectData from it. I keep that part and drop the issue and commit wording. I rewrap the text as little as possible and leave every sentence about behaviour untouched.

The same wording sits in the delete-project and unpack dialogs, the settings dialog, the 2D drawing interface and documents, the entity document and the accessory report comparer. I clean them all the same way so no note is left behind. A search for "issue 21" and "first commit" should find nothing afterwards. Only comments change, so there is no behaviour to test. A build will show whether the XML comments are still well formed.